Several local variables in the bottle and wind code have joke names ending in "Lol", such as _throwyModeLol, _vectLol and _decideIntensityLol. These names say nothing about what the variables hold, and a couple of them are declared and assigned in separate steps for no reason. Rename them to meaningful names and tidy those spots so the code reads cleanly, with behaviour left exactly as it is.

In WaterBottle, the Kick-mode branch declares _throwyModeLol and then assigns it on the next line by casting GameModesController's GetCurrentMode to GameMode_Throwy. It then sets m_isPlatformHit to true if it is not already set. In the reset method that cancels the LeanTween tweens, _vectLol stores the holder transform's eulerAngles. The holder is then zeroed and the bottle takes those stored angles. In WindManager, GetIntensity sets _decideIntensityLol to 0, overwrites it with remapValue, and returns it. None of these names describe their contents.

I'm making this a pure rename-and-collapse. _throwyModeLol becomes _throwyMode, declared and cast in one statement. _vectLol becomes _holderAngles, since it holds the holder's angles. In GetIntensity I return remapValue directly, because the zero initialiser is dead. The order of operations stays the same, and so does the cast, which can still throw if the current mode is not a GameMode_Throwy. These are locals, so no other code should need changes. No new test is needed, only a build check that nothing still refers to the old names.